The online updater test launches Updater.exe under plain mono. On a headless Linux machine there is no display, so the Windows Forms updater cannot start and the test fails for environmental reasons. The test should run unattended on a machine without a display, so it can run in automated builds.

Right now the test builds a ProcessStartInfo that runs "mono" directly on Updater.exe. It passes the proxy host 127.0.0.1, the test server's port, and empty proxy user and password. The updater is a GUI program, and mono's Windows Forms needs an X display. On a headless box it dies before it ever talks to the local server. I want the same invocation wrapped in xvfb-run. The -a flag picks a free server number, so parallel or leftover X servers don't collide. The quoted exe path and the proxy arguments stay exactly as they are, just shifted after "-a mono". I could set DISPLAY in the test instead, but that depends on something already running, and xvfb-run handles the whole lifecycle.

With a real (virtual) display, the synchronize form's ShowDialog for frmCompareEvents gets called from a worker thread. That is probably what makes things hang or throw. So frmSynchronize has to marshal that ShowDialog onto the UI thread through Me.Invoke with a delegate that returns DialogResult. The test should still confirm that the updater exits and picks up the readme.txt and greetings.dat components. That requires xvfb-run to be installed on the test machine.